The program keeps its settings in the appSettings of its own exe.config, so saved settings are mixed into the runtime configuration file that comes with the build. Settings should live in a separate settings file beside the program. A missing key should still read as its default.

BaseConfig opens the configuration through ExeConfigurationFileMap. It points ExeConfigFilename at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, which is the program's own exe.config, and saves also go there. That ties the user's settings to the file that holds binding redirects and other runtime setup, and that file is probably overwritten on every deployment. I keep the mapped-file approach and only change where it points. The path becomes Settings.config, combined with AppDomain.CurrentDomain.BaseDirectory so it does not depend on the working directory. I put the file name in a public constant so other code can refer to it, and I update the class summary to match.

The main edge case is a first run, when the file does not exist yet. OpenMappedExeConfiguration should still open an empty configuration, so every key reads as its default. A save should then create the file, but I need to confirm that. Values people already have in exe.config are no longer read, and I still need to decide whether they need migrating. A test should check that a saved value lands in Settings.config in the base directory, reads back from there, and that an absent file gives defaults.